The presence-state grid in the service configuration no longer locks the right rows. Now that the presence states are ordered differently, users should be able to edit the display text only for the user-defined states, while every built-in state stays read-only.

When the grid fills a row, the text cell's ReadOnly flag is set from a range check. The cell is read-only if ImageOnly is set, or if the state is at or below PresenceStates.Greeting, or at or above PresenceStates.Temp_Bydec. The check relies on the enum's numeric order. Since the presence states are being reshaped, that window probably no longer covers the user-defined states. I'll bound it by Unavailable and Unknown instead, which bracket the user-defined entries. I'm keeping the range comparison rather than listing the editable states one by one, because the existing code already leans on the ordering, and the comment now names the new bounds.

Both Unavailable and Unknown stay read-only because the comparisons are inclusive. ImageOnly still forces read-only. The Unknown row is still handled by the separate branch that also locks its enabled cell. Any other code that compares PresenceStates by order needs a look too. A test should check the text cell's ReadOnly flag at each boundary state, at its neighbours, and with ImageOnly set.